The bulk endpoints of the risk source service (text-file import, PostList, PutList and DeleteList) do not behave like the single-item create, update and delete operations. They run without the create, update or delete permission the service otherwise requires. They can update or delete records outside the caller's cascade scope. PutList will also write any property named in the request that exists on both the entity and the output DTO, including ones that are not meant to be editable. Bulk operations should follow the same permission and scope rules as the normal CRUD paths. The Hazard, Location and Supervision services need the same treatment.

Right now ImportDataFromUploadTxt and PostList map their input and insert it with no permission check. The single-item Create on the CrudAppService base checks the create policy, so the bulk methods skip a check the normal path makes. PutList and DeleteList have the same gap for update and delete. PutList also looks up records through the raw `_repository.GetQueryableAsync()`, so it can reach rows that the cascade filter (`FilterByCascadeIds` with `flagCascadeId`) would otherwise hide. DeleteList passes every mapped entity straight to `DeleteManyAsync`. The property loop in PutList accepts any name in `Props` that exists on both `RiskSource` and `RiskSourceDto`. The output DTO probably carries fields such as Id or audit properties that the create/update DTO leaves out.

The base class already provides `CheckCreatePolicyAsync`, `CheckUpdatePolicyAsync` and `CheckDeletePolicyAsync`. Calling them first in each bulk method keeps the policy names in one place rather than repeating permission attributes. For scope, I can wrap the queryable with `_commonAppService.FilterByCascadeIds`, which the service probably already uses for reads. In PutList, records outside scope simply won't be found. In DeleteList, I keep only the items whose Id appears in the filtered query. Those outside scope are skipped without an error. That is quieter than throwing, but it matches how PutList will treat unknown ids. For editable properties, `CreateUpdateRiskSourceDto` already defines the writable surface, so I also require the property to exist there.

One edge case: `query.Any` inside a LINQ-to-objects `Where` runs one query per input item. That is acceptable for typical batch sizes, but worth remembering for large deletes. An empty or null `Props` should keep its current behaviour, since that branch is untouched. Hazard, Location and Supervision have identical bulk methods and get the same edits. Supervision does not use `ConfigureAwait`, so it should follow its own style.

Tests should check several things. A caller without the create, update or delete permission is rejected by each bulk method. PutList does not change a record outside the caller's cascade scope. DeleteList removes only in-scope ids. A `Props` entry naming a field missing from the create/update DTO, such as Id, leaves that field unchanged.